The LZS header test writes its synthetic firmware image to a temporary file and reads it back. If an assertion fails, the file is never deleted, so failed runs leave stray .lzs files in the temp directory. The test also depends on the file system for no reason. It should check the same header parsing entirely in memory, without touching disk.

Right now Load_ReadsModelVersionDateAndTimeFromTheLzsHeader builds the header bytes in a MemoryStream. It writes them to a GUID-named .lzs path under Path.GetTempPath(), then calls File.ReadAllBytes to wrap them in a new MemoryStream for PanelFlashReader.ReadStruct. File.Delete runs only after the assertions, so any failure leaks the file. The disk round trip adds nothing. The code path being imitated takes the file's bytes and wraps them in a MemoryStream, so the byte array is the real input.

I'll keep the result of file.ToArray() in a local byte array and build the read stream straight from it. That removes the temp path and the cleanup. I'm not wrapping the file version in try/finally, because that keeps the I/O and only moves the cleanup. I'll reword the comment so it says the stream mirrors how MainWindow.LoadFirmwareFile reads the file's bytes. The assertions stay the same: app name prefix "PFC6030", date "Dec 14 2026" and time "10:20:30". They still pin the fixed field widths of 32, 12 and 9 bytes. Nothing else in the file needs to change.